Archers aiming with wind miss. Their aim is not reliably turned against the crosswind, so the arrow drifts off the target. A target out of reach should give a zero direction with wind as it does without, never a broken aim.

ComputeDirectionForMovingTargetWithWind takes the static-target direction and estimates flight time with ComputeDuration. It then finds the angle between the line of sight and that line plus the wind drift, and rotates the aim about Vector3.up by that angle. Two things are wrong. The sign of the turn comes from the z component of the cross product, but the rotation is about the vertical axis. Only the y component tells whether the drift goes left or right, so with a sideways wind the turn direction is unreliable. Also, when ComputeDirectionForStaticTarget returns Vector3.zero because the target is out of reach, the code still calls ComputeDuration with a zero forward and probably yields NaN or garbage instead of zero.

I am returning zero early in that case. I am also taking the sign from the y component, arranged so the aim turns away from the drift, against the wind. By my reading, Unity's cross of forward and right has positive y. So a drift toward +x gives a negative angle, and the rotation goes the other way. The turn is still an approximation, not an exact solve. That is acceptable for aiming, but the test should pin it down. I will simulate the flight with gravity and wind and check that the arrow lands within a small distance of a sideways-offset target. I will also check that a far target with wind gives zero.